The V8 editor actions and data classes fail to build or resolve types once the project references the IxteMex.Api contract assembly alongside other assemblies that declare the same IxteMex.Api namespaces. Types like IUser and the editor stubs become ambiguous. V8 code must bind unambiguously to its own API version.

Right now this edit action imports IxteMex.Api.Data.Common and IxteMex.Api.Editors.Stubs by plain namespace. It also types Waiter as a fully qualified IxteMex.Api.Data.Security.IUser. Once a second assembly exposing the same namespaces is referenced, those names become ambiguous, or they quietly bind to the wrong version. A global-namespace fix cannot tell the two assemblies apart. I want an extern alias for the V8 contract reference, with the usings and the fully qualified Waiter type going through that alias. The file's own namespace, IxteMex.Api.V8.Editors.Actions, stays as it is, because it belongs to this project.

The same treatment has to reach every V8 file that touches these types. That includes the other actions, the Brd and Orders data classes, and the explicit IEntity.Id implementations, which must name the aliased interface or they will not match. The project reference also needs to carry the alias. Some namespaces, such as Extensions and Exceptions, probably live in both assemblies, so those keep both imports. A clean build with both assemblies referenced is the real test. It is also worth checking that Waiter still resolves to the server user in WriteChanges.